The help-screen control toggle script is full of redundant explicit casts. Every assignment to a GUITexture's texture wraps the value in a `(Texture)` cast, even though the fields already hold textures. This is the same noise found across the project's other UI scripts, where `(Behaviour)` casts are used to reach `.enabled` and coroutines yield `(object)` values. It makes simple assignments hard to read and review. The goal is for these scripts to read like ordinary hand-written Unity C#, with no change to which texture is shown, which text appears, or how the tilt/touch toggle behaves.

In HelpControlsButtonScript, the startup logic reads PlayerCar_Script.MobileControls. When it is 1, the script sets the title and Help4 text for tilt, puts TiltTexture on Help4_GUITexture, and gives the button tiltNormal. When it is 2, it does the same for touch with ArrowTexture and touchNormal, and also shifts Help4_GUIText.pixelOffset.x left by 5. The click handler sets the glow textures and the other toggle handler sets the normal textures. Every one of these texture assignments is written with an explicit `(Texture)` cast on a field that already holds a texture.

These casts are probably just redundant. GUITexture.texture is a Texture, and the fields are almost certainly Texture or Texture2D, so the assignment compiles without a cast. The casts add no behaviour; they only clutter each line. I drop them and leave everything else exactly as it is. The flag flips on touchControlFlag stay, the MobileControls values 1 and 2 stay, the ConstantStrings lookups stay, and the ±5 pixel offset adjustments stay. That includes the existing comment about the offset only staying balanced when the branches alternate. I am not changing that behaviour here.

I considered going further, for example caching guiTexture or folding the duplicated tilt/touch setup into one helper, since the glow assignment even appears twice in one branch. I decided against it. Restructuring would mix a behaviour-sensitive refactor into what should be a pure readability cleanup, and it would make the offset bookkeeping harder to verify. Keeping each line otherwise identical means every edit can be checked by eye.

The same cleanup belongs across the other UI scripts so the codebase reads consistently. That covers parkingBarScript, Deriving_And_Taking_Reverse, MainMenuScript, NextLevleButton, LevelOpeningScript, decreasingWidthScript and HelpScreen. In those scripts I also remove the `(Behaviour)` casts before `.enabled`, which work because GUITexture and GUIText derive from Behaviour. I change `yield return (object) ...` to a plain `yield return`, and rewrite `(float) 3` and `(float) 2` as `3f` and `2f`. None of this changes timing or ordering. In HelpScreen, the tiny WaitForSeconds values stay tied to the near-zero timeScale. LevelOpeningScript, MainMenuScript and NextLevleButton still call Application.LoadLevel before enabling LoadingTexture. A few more files probably carry the same pattern and need a look.

Since this change should not alter behaviour, the main check is that every touched script still compiles. That would catch any field that is not actually a Texture subtype. The fields are assigned in the inspector, so their declared types matter here. A quick in-editor pass should confirm a few things on the help screen. Toggling between tilt and touch should still show the right title, text and Help4 image. The button should switch between its glow and normal textures. Toggling several times should leave the Help4 text offset where it was before.